The treasure-case startup can hang the game: if MaxCaseNum is below MinCaseNum, or the case array is empty while MinCaseNum is above zero, the spawn loop never ends. Cases already active are also counted again on every pass, so fewer than MinCaseNum may appear.

In Start, Activenum keeps growing across passes of the while loop. Each pass walks TreasureCases, and cases that are already active are counted again, so the loop can stop before MinCaseNum distinct cases are really active. The inner break at MaxCaseNum caps the count across all passes. That means that when MaxCaseNum is less than MinCaseNum, Activenum can never reach the goal. With an empty array and MinCaseNum above 0, nothing is counted at all. Either way the while loop spins forever.

I reset Activenum at the top of every pass so each pass is a fresh count. Because already-active cases count on each pass, that gives the true number. I also loop toward a local target: the smallest of MinCaseNum, MaxCaseNum and the array length. I do this instead of rewriting the inspector fields, so the configured values stay as they are.

One risk still needs a look: if some cases can never become active, even the clamped target may never be reached. Tests should check that startup ends when MaxCaseNum is below MinCaseNum and when the array is empty. They should also check that MinCaseNum distinct cases end up active.